Names typed into the PBX manager (user names, group/class names) break requests to the server when they contain characters such as '&', '=', '+', spaces or non-ASCII text. The server then sees a truncated or misparsed value, so deletes, adds, renames and staff lookups hit the wrong entry or fail. Any such name should reach the server exactly as typed. Renaming a group should also tell the user when the server refuses, not leave the dialog open with no feedback. Opening the person window without a callback should not crash.

Every request here is built with string.Format, with the raw value dropped straight into a form body or query string. That covers userName on user delete, className on organization add, oldClassName and newClassName on update, and the group name passed as the action parameter of the person GET. A group called "A&B" would be split into two parameters. A '+' would probably arrive as a space. So each of these values needs Uri.EscapeDataString before it goes into the string. The constant keys and the separators stay literal. I am escaping each value, not the whole parameter string, because escaping the whole string would also encode the '&' and '=' that the format itself needs. The same pattern appears in other windows: organization delete, person delete and list, records import, and the device password in the gw.config calls. Those need the same treatment so that add, rename and delete all agree on how a name is sent.

The rename path has a second gap. When the reply is "ok" the code raises StrikeEvent and closes the dialog. Any other reply just falls through, and the user sees nothing happen. I will set txtInfo.Text to the strYs34 resource in that case, using the status line the dialog already has rather than a modal box. On success I will also clear classNameInfo before raising the event. That field probably holds the pending name, and it should not carry over if the dialog instance is used again. Whoever consumes it still needs a look.

Where the person window is created, the code subscribes with D1.Invoke. If D1 is null, taking the method group throws before the window ever opens. A null check around the subscription keeps the window usable without a callback. When D1 is null, the selection simply goes nowhere.

Tests should cover names containing '&', '=', '+', '%', spaces and non-ASCII characters, and check that the server receives them unchanged for add, rename, delete and person listing. They should also check that a non-"ok" rename reply shows the message and keeps the dialog open, and that the person window opens when D1 is null.